The V2 vibration test buttons (left and right hand, strong and weak) all go through one generic helper, RunVibrationV2Test. It takes a hand, a strength, the hand's shared line, two delegates for the busy flags and six style controls. That makes each click handler hard to read, and changing one button means reasoning about all four. I want each of the four handlers to state its own behaviour directly, with no change to what users see. The button and the hand's line stay lit for the one-second vibration. Strong buttons send 1000 and weak buttons send 500. The line turns grey only when neither button on that hand is still running.

Today every V2 handler does its checks and then hands off to RunVibrationV2Test. The helper sets the caller's flag through an Action<bool> and whitens the hand's line. It switches the button to its selected style and calls SendVibration_V2 with mode 2, 100, the given strength and a 1000 ms duration. Then it starts a pool task that waits one second. On the dispatcher, that task clears the flag and greys the line if the other button's Func<bool> reports it idle. Finally it calls VibrationBtnStyleChangeTo(false, …) off the UI thread, which works because that method marshals to the UI thread itself.

The behaviour is correct; the problem is legibility. With a delegate for reading one flag and another for writing the other, plus seven positional controls, a reader has to match argument order against the parameter list to know which flag is which. Pointing the getter or the setter at the wrong flag, or swapping LV2S and LV2W controls, would compile without complaint. I'm writing each handler out in full instead. Every handler names its own fields (_lv2sbtnUsing, _lv2wbtnUsing, _rv2sbtnUsing, _rv2wbtnUsing), its own line (LV2BtnLine or RV2BtnLine) and its own six style controls. The repetition is deliberate: the four bodies differ only in hand, strength, flags and controls, and keeping them separate lets one button be tuned later without touching the others. I'm not writing a smaller helper with fewer parameters, because that keeps the indirection and only moves it.

The checks stay the same in substance. The weak left handler and both right handlers refuse while either button on their hand is busy, and refuse while their panel isn't visible. I'm splitting that compound condition into two plain ifs. The strong left handler keeps its visibility check in front of the flag assignment. I need to confirm that the busy-flag guard above it, at the start of that method, is still in place, since it sits outside the part I'm editing. The values sent stay exactly as before: HandType.Left or Right, 2, 100, 1000 for strong or 500 for weak, and a 1000 ms duration. The delay before un-highlighting stays at one second so it matches the vibration.

The one change in form is the final style call on the pool thread. It now passes the field rather than a literal false. Dispatcher.Invoke is synchronous, so the flag has already been cleared when that line runs, and the normal path restores the unselected style. The field is read without going through the dispatcher, though. A very quick re-click between the Invoke returning and that read could therefore see true. I'll keep that in mind, but the new run's own one-second task ends by restoring the style, so the button shouldn't stay stuck. The flag updates and the shared brush are both still changed only on the dispatcher, as before. Blocking a pool thread with Task.Delay(1000).Wait() is unchanged too.

Once the handlers are inlined, RunVibrationV2Test has no callers and can go. I'll check that nothing else in the class used it and that the XAML event names still match the four handler names, which I'm keeping. The Func and Polyline/TextBlock/Image/Border parameter types no longer appear in this code. Any using directives that existed only for them can probably stay; they do no harm.

A test, or a manual check on a device, should confirm several things for each of the four buttons. The correct hand receives SendVibration_V2 with strength 1000 or 500 and duration 1000. The button and the hand line go white immediately and return after about a second. Clicking the sibling button while one is running does nothing. If the panel is hidden, nothing is sent.